When a `send` or `call` command names an object that does not exist, the error reports only the first word of the line. Object paths can contain spaces, so a path such as "/Canvas/Main Panel" is cut to "/Canvas/Main", which hides what was actually looked up. The error should echo the whole path the user typed. There is also no way to pass an empty string to a method that takes a string parameter. It should be possible to write `""` to pass an empty text. The comment on the game scene's followCam setup is also misleading and should describe what the host does.

Today, when `Target` returns null, both `Send` and `CallMember` build their error from `words[0]` alone. Because paths with spaces are split across several words, the message shows a truncated path, which is confusing. The message should show the words the user most likely meant as the path. Since no object was found, `Target` cannot say where the path ends. I take the first word plus the following words, up to the first one without a '/' after its first character. That is the same test `CallMember` already uses with `w.IndexOf('/') > 0` when it joins path arguments. I put this in one small helper so both commands report the same thing. An empty words array gives an empty string, so the old length guard is no longer needed. One edge case remains: a path whose last segment holds a space but no slash will still lose that tail. That is acceptable for a diagnostic message. The alternative would be to have `Target` report the longest prefix it tried, which means a wider change.

For arguments, `Value` turns the literal text `null` into null, turns `/DB/` keys into JSON for JSONNode parameters, and otherwise hands the text to `Make`. Nothing can produce an empty string. I add a check for the two-character text `""` when the parameter type is string, and return "". I limit it to string parameters so other types still go through `Make` unchanged. The summary comment needs updating to list the new form.

The followCam comment currently reads as if the camera moves itself through its own Awake. In fact the host assigns `camTransform` to the camera's own transform. I reword the comment to say that.

Tests should cover three things. First, sending to a missing multi-word path such as "/A/B C/D Method" reports "no object at /A/B C/D". Second, a missing single-word path reports just that word. Third, calling a one-string-argument method with `""` passes an empty string, while `null` still passes null. The `Send` path goes through `Arg` rather than `Value`, so whether `""` works there probably still needs a look.